Clearing the program's own registry key, which something like an uninstall cleanup might do, currently restarts the trial as if it were a fresh install. The trial state should instead carry on unaffected, with the user still mid-trial.

If any one of the trial records goes missing, the program should report the trial records as damaged rather than starting over.

While at it, the version string should read 2.1.0, and a leftover registration status constant should go.

Today registration sits under Software\RoadSectionDesign. Both trial copies and the IsUse marker also live there, in the Trial and Config subkeys. One DeleteSubKeyTree on that parent therefore wipes everything at once, and the next start looks like a first start. I am moving the two TrialRegedit_paths entries and IsUse_path to three separate locations. None of them sits under the program key, and none sits under another. That way deleting any single key removes exactly one record, and the remaining ones disagree.

Keeping distinct subkeys under one shared parent would not fix this. The tree delete would still take them all. The value names and IsUse_value stay as they are.

The tests need to follow the move. The constructor and Dispose must now clean all four keys, not just the program tree. The damage cases should delete whole keys rather than single values, since losing a key is the realistic case now. A new test should pin the fix itself: after a first start, deleting the program key and checking on day 1 still reports TrialUseing. The existing theory should probably keep expecting the damaged-record state for a missing copy and a missing marker.

The Register constant is probably unused, but I still need to search for references before removing it. I also bump Version to 2.1.0. Anything that compares or persists Version still needs a look.